The COM event plumbing for the terminal object routes outgoing values through throwaway locals before storing them. Init takes the connection point into a temporary and then copies it into the field. The two event add accessors shown, for PrintTerminalData and NotifyIntermediateStatus, take the Advise cookie into a temporary and then copy it onto the sink helper. This is noise in code that readers need to check closely against the Unadvise path. The wanted outcome is the same runtime behaviour, with each value written straight to where it is kept.

In Init, FindConnectionPoint fills a local named connectionPoint that starts as null, and the local is then assigned to m_ConnectionPoint. In the PrintTerminalData and NotifyIntermediateStatus add accessors, Advise fills a local named cookie that starts as 0, and that value is copied into sinkHelper.m_dwCookie. Nothing else reads either local. Both extra assignments run right after the call, so passing the field itself as the out argument gives the same end state on success. C# allows an instance field of a class as an out argument. m_ConnectionPoint is a field of this object, and m_dwCookie is a field of the sink helper, which is probably a class since it is created with new and added to an ArrayList. I should confirm m_dwCookie is a writable field and not a property, because a property would not compile as an out argument.

The one difference is the failure path. The comment in Init says that when the object has no such connection point, the COM call fails and the add throws. With the temporary, m_ConnectionPoint is never touched in that case. With direct out, the field might be written before the exception propagates, depending on marshalling. That matters only if something reads it after a throw. The guard around Init probably tests the connection point or the sink list, so I should look at that check. The cookie path has a similar edge: a failed Advise could leave a value on a helper that is then never added to the list, which is harmless.

Any other event accessors that still use the local-cookie pattern should get the same edit for consistency. Tests should pin three things. Adding then removing a handler must Unadvise with the cookie Advise returned. Each handler must get its own cookie. A missing connection point must still throw on add.